Hotkey validation in help generation accepts a two-character key even when its first character does not match the group's hotkey. Callers that pass in hand-picked keys can therefore get keys outside their group. Validation should reject keys that don't begin with the group key's first character, compared case-insensitively.

Right now IsValid requires the key to be non-empty, exactly two characters long, not already in this tab's dictionary, and not on the blocked list. It ignores grpHotKey entirely. The doc comment justifies that by saying GetNew already builds keys that start with the group key. That holds only for keys GetNew makes. Any other caller that passes a key gets no group check, so a key from a different group can slip through.

I'll add the check inside IsValid itself rather than trusting callers. The check applies only when grpHotKey is non-empty, so the no-group case behaves as before. It compares the first characters with ToUpperInvariant so that case doesn't matter. It sits after the length check, so hotKey[0] is always safe to read. I'll also update the summary comment. Tests should cover a matching key in either case, a mismatched key being rejected, and a null or empty group key still passing.